The unit-test project's service adapter does not build. The class TestServiceAdapter is split across more than one source file, and the split needs to compile as one class on Fenlalio.CommonLibrary.SOA.ServiceAdapterBase. Without that, none of the mapping tests can run.

In this file, TestServiceAdapter is declared as a plain class deriving from ServiceAdapterBase. Another file also declares TestServiceAdapter in the same namespace, already marked partial. That file holds the root and child entity Transform overloads. C# rejects a class that is partial in one file and non-partial in another, so the fix is to mark this declaration partial too. The other file's base is being moved from Vortal.CommonLibrary.SOA.ServiceAdapterBase to the Fenlalio one, so both halves should name the same base. Here it resolves through the using of Fenlalio.CommonLibrary.SOA.

While I'm here, I'm trimming usings that probably refer to namespaces the test project doesn't have: Exceptions, Services.Runtime.System, Entities.Types, and MDAUnitTests.Services.Adapter.Test. I still need to check that nothing in this file uses types from them.

Overloads across the two halves must not clash. For example, the Transform for AllAttributesEntityCreateDataContract must not be duplicated. The contract classes the adapter references, such as SampleEntity and JoinEntity, need to exist.

A build of the test project is the real check, along with a round-trip Transform test.